In the garage, moving to a truck that is still locked hides the select/drive button, and then the button's label update fails with a null reference every frame. The label should update whether or not the button is visible, so that browsing locked trucks works.

Every frame, `Update` in `BaseGarage` writes the label of `SelectCurrentCar` through `GetComponentInChildren<Text>()`, and `SelectCar` sets it to "SELECTED" the same way. Without arguments, that overload searches only active GameObjects. When the garage shows a locked truck, `SelectCurrentCar` is switched off while the coin and IAP buttons come on. The lookup then returns null, and setting `.text` throws on every frame for as long as that truck is on screen. The scene builder gives `SelectCurrentCar` a plain child `Text`, so the component exists and is only hidden.

The smallest fix is to pass `includeInactive` as true at all three call sites. That finds the label whatever the button's state, and the current texts stay as they are. I could instead cache the `Text` once at startup, or null-check before writing. Caching would need a field and would have to be wired up correctly. A null-check would quietly skip the update, so the label could be stale when the button comes back.

A test should open the garage, step to the second truck (locked, with the select button hidden), run a few frames without an exception, then return and confirm the label still updates.